When a FeePayment record has no Application or TakenBy reference loaded at all, CheckAllRequired throws a null reference exception instead of reporting the missing parent. The validation should always return its normal "Component_ErrorRequired" results for Application and TakenBy, so callers get a clean validation failure rather than a crash.

In the FeePayment required-field check, the code already guards the call to CheckRequiredIDs with a null test on Application and on TakenBy. The very next condition, however, reads Application.IsNullRec and TakenBy.IsNullRec directly. So when either reference is null, the guard skips the child check and then the condition dereferences null anyway. The fix is to make a null reference count as missing in that same condition, ahead of IsNullRec. Short-circuiting then prevents the dereference and sends the code into the branch that adds tmpResult and the FEEPAYMENT_COMPONENT_ERROR_REQUIRED_* error. I would rather not build a null-record object here, because the same pattern appears across Fee, BondApplication, Valuation, BondTransaction and other components, and they all get the same one-clause fix.

One edge case: when the reference is null, tmpResult keeps whatever value it had before. I need to check that it is initialised to a success value ahead of each block. A test should call CheckAllRequired with Application null and separately with TakenBy null. Each case should return the matching error code and no exception.